Several UI helpers in the page and review code store a value in a throwaway local only to return or pass it on the next line, and one spells out a redundant Vector2 cast. I want these collapsed into direct expressions so the code reads more plainly, with no change in behaviour.

In this file, the page children count getter sets `temp` to 0 and then overwrites it with `current_pageObject.GetChildernCount()` on `LPageManage` before returning it. The 0 is dead. The overlap check builds a `Rect` from `PageRect.InverseTransformPoint(pos)` and `(Vector2)size`, stores the `Overlaps` result in `b`, and returns `b`. I can return the calls directly. The same pattern appears elsewhere: the review page count getter on `LReviewPageManage`, the mask resizing that copies `ThirdRectTransform.sizeDelta` through `v2`, and the random-position `AddElement` call. I'll tidy those in the same pass.

Dropping the cast on `size` relies on the `Rect` constructor taking it implicitly. That is probably true whether `size` is already a Vector2 or a Vector3, but I should confirm it compiles. Ordering must not change. The mask copy still has to read `sizeDelta` after the third transform is resized, and the try/catch around the overlap check stays as it is. Tests should pin that the count matches the current page object, that overlap results are unchanged for overlapping and disjoint rects, and that a missing RectTransform still counts as not overlapping.